The journal statistics fail on rows with no recorded call duration. Computing the average call time crashes on a null duration, or when the duration value is not a plain int. Such rows should skip that metric instead, and the rest of the row's statistics should still be filled.

Right now the MiddleCallTime block only checks that missingCalls and totalCalls are not Convert.DBNull. It then casts durcation straight to int for CalculationService().CalculateMiddleCallDuration. When the duration is DBNull that cast throws. A direct unbox also throws if the boxed value is another numeric type, such as a long or decimal coming from an aggregate. I'm not sure what durcation holds for every source row, so I don't want to rely on it being a boxed int.

The fix is to add durcation != Convert.DBNull to the same guard, so a missing duration leaves MiddleCallTime unset, the way missing call counts already do. I'll also replace the unbox with Convert.ToInt32, which accepts any IConvertible numeric type. A test should cover three rows: one with a null duration, which should leave MiddleCallTime unset and not throw; one with a non-int numeric duration, which should compute correctly; and one with normal values, which should behave as before.